When the car runs out of fuel and then rolls onto the finish flag, the race does not end as finished. It should count as a finish just like a running race does, while a paused race still must not finish. The tests need to cover that case.

The theory FinishFlagEndsOnlyARunningRace currently covers two starting states. A race in gameRuning ends in finish, and a race in pause stays in pause. The fuelEmpty state isn't exercised, yet a car coasting on an empty tank can plausibly reach the flag. I'm adding an InlineData row for fuelEmpty that expects finish. The test name still says "only a running race", but the real rule is that active driving states finish and pause doesn't. The FinishFlag logic itself probably needs its state check widened to accept fuelEmpty. That check still needs a look.

On the setup side, I'm creating a SplashController GameObject before the flag. The fuel-empty path probably reaches the splash controller, either to dismiss the out-of-fuel splash or to show the finish splash. Without one in the scene, the finish path would likely hit a null reference. The pause row must keep proving that the flag leaves a paused race alone.